When the plug-in loads, the game-method patches in its nested patch classes are applied twice, so their prefixes and postfixes fire twice per call. Each game method should be patched exactly once, with the RunEffects hook on PunManager.Update still in place.

On load, CrowdControlMod first calls harmony.PatchAll(typeof(CrowdControlMod)). The comment above it says this applies the nested patch classes plus RunEffects. It then calls a bare harmony.PatchAll(), which scans the whole assembly and reaches those same nested classes again. Every nested patch therefore ends up registered twice, which doubles its side effects, such as the health, energy and lobby UI tweaks.

I want the first call to handle only the class itself. Harmony.CreateClassProcessor(typeof(CrowdControlMod)).Patch() does that: it processes CrowdControlMod's own annotated methods, RunEffects among them, and leaves the nested types to the bare PatchAll. I keep the explicit call rather than dropping it because the assembly scan probably skips RunEffects, since it sits on the plug-in class rather than on a dedicated patch type. A test should confirm that RunEffects is a prefix on PunManager.Update, that each other targeted method has patch info, and ideally that each patch method appears only once.